Table cells built for the exported Word document put their cell properties after the paragraph content, and the cell width is not the first property. This breaks the OOXML schema order, so Word may flag the file as corrupt or ignore the widths and vertical centering. Cells should come out schema-valid.

Right now the cell builder creates the TableCellProperties, appends a TableCellWidth to it when width is positive, and later in the method appends the properties element to the cell itself. The cell already holds its paragraph by then, so tcPr ends up after the paragraph. The schema requires tcPr to be the cell's first child. Inside tcPr, tcW has to come first, ahead of vAlign, which the comment says is always set. The code already handles this ordering problem for paragraph properties, inserting them at index 0 of the paragraph rather than appending them. I'll do the same here, using PrependChild for both the width and the properties element.

PrependChild is better than tightening the Append order because it doesn't depend on when each piece is built. When width is zero or less, no width is added and the order is still valid. A test should open a generated cell and check that its first child is TableCellProperties. When a width is given, TableCellWidth should be the first child of that properties element. Running the OpenXmlValidator over the output document would also show no ordering errors.